The header options loop and the menu item constructors use one-letter names (`i` for a menu item, `a` for an action). This makes the code harder to read, and `i` looks like an index counter. Rename these to descriptive names without changing behaviour.

In FormHeader, the loop that builds header buttons iterates over the `options` collection with `i` as the loop variable. That name usually means an integer index, but here it holds a UIMenuItem. Its `prefab` is instantiated, its `action` becomes the button's click listener when both are non-null, and `InitObject` runs on the spawned object. The code works, but a reader has to stop and work out what `i` is. I am renaming it to `option`, which matches the `options` collection it comes from. Nothing else in the loop changes: the instantiation, parenting, the null checks and adding to `_currentHeaderBttns` all stay the same.

The same readability problem appears in the UIMenuItem and UIToggleMenuItem constructors. There I am renaming the `a` parameter to `action`. Because that matches the field name, the assignment has to use `this.action`, or the parameter just assigns to itself. This is a rename only. No test should see any change in how the buttons are built, and a compile plus a quick check of the header is enough.